The seeded-wave repeat test (J15) now sets the game up twice from a full engine reset. It should instead prove that one started game, reloaded through the game manager, spawns the same seeded waves from the enemy cores again. A reload is how a player restarts a level, so that is the path to cover.

For each of its two runs, J15 currently calls Engine.Reset and then StartGame(Layouts.Dual_Lanes, "Repeat"). The test compares those runs, but a full reset rebuilds everything, including the singletons. That only shows a fresh boot is deterministic. It says nothing about whether the game manager's own reload keeps the seed and replays the same waves. I'll start the game once before the loop. On the second run I'll call GDGameManager.Instance.ReloadLevel, step once, then step until GameState is back to Playing, capped at 600 steps so a stuck reload can't hang the test. After that, both runs continue as before: StartNextWave, then 240 steps.

Other tests probably need a look too. The campaign test in CoreTests now calls the first wave itself while WaveState is None, as well as when it is Timing. The TowerTests setup now adds the input facade only after the game is Playing. The test should pin two things: the enemy lists from both runs match, and every enemy spawns from an enemy core.